The operator client no longer builds because the alarm status text conversion refers to DNAAlarmStatus members by names the enum does not have. It should use the enum's current members while keeping the short labels operators already see in the alarm list.

The converter switches on alarmStatus and returns "ACK", "Alarm", "Unknown", "RTN" or "Normal" for Acknowledged, InAlarm, Normal, Unknown, ReturnToNormal and NotMonitored. The enum now probably exposes Acknowledge, Alarm, Normal, Unknown, Clear and Trouble, so four of those cases stop compiling. I could add aliases to the enum instead, but it probably comes from the Flex API, so I would rather rename the references. That means mapping Acknowledge to "ACK", Alarm to "Alarm", Clear to "RTN" and Trouble to the branch that returned "Normal". The pairing of Trouble with "Normal" comes only from the member's position, so that label still needs a look.

The same rename is needed in the flag image converter. The view model's acknowledge and clear command predicates also use names like classOutstanding, classPending and classAcknowledged, which should become Alarm, Trouble and Acknowledge. A test should pin each enum member to its expected string, including the fallback for any value the switch does not cover.